The tax, asset-type and retirement-plan codes the screens use live in several UI-side enums that do not line up with the shared reference data. The screens should take these codes from one shared definition, so that what the forms save always matches the data model.

When this form saves, it copies the chosen states from cboStateBefore and cboStateAfter into ptaxdatarow.StateTaxStateCode and StateTaxStateAgeChangeCode, casting TaxState.Code to int on the way. That cast only made sense while the code's type differed from the row field. The reference data codes are now being moved into one shared set of definitions under DataModels.UtilityClasses.ReferenceData. After that move, the tax state code probably already has the same type as the row property. The cast then either does nothing or hides a type mismatch I would rather the compiler report. So I drop it and let the two types meet directly. I still need to check the TaxState type and the row property to confirm they agree.

The asset details control also needs work. Its switch cases move from Utility.AssetTypes and FinanceTypes.RetirementPlanTypes to the new AssetTypeCode and RetirementPlanTypeCode. Each old name has to be mapped to the new one with the same numeric value, or the wrong branch runs. A test should save a tax profile with different before and after states and check that both codes reach the row unchanged.